Several comments in the character stats code make claims about behaviour beyond the line they sit on: what a poisoned hit deals, how overlapping damage modifiers interact, what happens to a preset Health value. Readers may take these as guarantees. Trim them so each comment states only what its own code shows.

During initialisation, DamageTakenMultiply is set to 0 under a comment that says a poisoned hit deals nothing until DoPoison sets a multiplier. Health is accumulated with += under a comment about keeping a preset value and scaling it. The summary of DoDamageModifier warns that two overlapping modifiers can restore an already modified value. Each of these depends on code elsewhere, such as DoPoison or the order in which coroutines run. None of them can be checked from the line it annotates, and each reads like a specified contract. I am not changing behaviour here. Whether any of these is right is a separate question that still needs a look, so I drop the claims instead of rewording them.

I keep the comments that can be checked where they stand. The level-compounding example checks out as arithmetic, and "the value saved at the start is restored at the end" describes what the coroutine itself does. The same cleanup applies to similar notes in the other files: the stage-end save, the spawn delay, and the projectile speed. There is nothing to test beyond confirming that the code still compiles and behaves the same.